In the guild ninja-skill rows, the success messages for upgrading a skill ("Thăng cấp nhẫn thuật thành công") and for unlocking one ("Mở nhẫn thuật thành công") go through the error-code path. They should show as ordinary success notices, matching how the other guild popups are moving to report results.

Today ItemGiaTocNhanThuat, in both the upgrade and unlock response callbacks, first calls UiManager.Instance.DungChung.getGiaToc() so the rows rebuild with the new level. It then shows the success text through UiManager.Instance.pushErorCode. That method's name implies error reporting, so good news is routed through the error channel. The other guild screens (GiaTocThongTin, CreateGiaToc, DoiChucVuGiaToc) are moving their pushErorCode and ShowNotice calls over to CanvasNotice.Instance.ShowTextNotice, so this file should follow and stay consistent.

The fix swaps only the notice call in each callback. The getGiaToc refetch stays where it is and stays first, and the strings are kept word for word. I'm not changing the request payloads or the parsing. Other pushErorCode uses in this class, if there are any, still need a look. A test should confirm that each successful response triggers the refetch and one text notice carrying the same string.